The pilot picker test only covers opening the pilot screen once from the hangar tunnel. I want it to also check going back to the ship's buttons and opening the screen again. That round trip should leave the screen fully visible and the buttons hidden again, and the picker should still work afterwards.

Right now the test adds a picker on s.selectPilot, clicks the hangar tunnel, runs the engine for 60 steps, and then checks the active characters and the first picker entry. It never closes the pilot screen, so a bug where reopening leaves the screen faded, or the ship's buttons stuck in the wrong state, would go unnoticed. I'll extend the existing test rather than write a new one, since the setup already has the hangar, picker and characters in place.

After the first tunnel click I assert that _shipUIButtons[0] is inactive. Calling Hide on selectPilot should bring that button back right away. The panel's GameObject should deactivate within 60 frames, presumably after a fade-out. Then I click the tunnel again and require the CanvasGroup alpha to be back to 1 within two decimal places. A reopen that starts from a leftover faded alpha would fail that check. The existing assertions on rey and R2D2 then run after the second open.